The game client has no mail. Players cannot read private letters or system mails, cannot take the presents attached to system mails, and cannot send letters or keep a contact list and a blacklist. The mail, contacts and blacklist data that arrives with the login state goes unused. Players should be able to do all of this in the game.

Today the Game constructor reads the kingdoms from the state, the tasks from the user, and builds a BonusManager from the state. It ignores the state's "mails" array and the user's "contacts" and "blacklist" arrays. Game exposes managers as get-only properties set once in the constructor, so the mail state belongs there too. I'll construct the mail manager right after BonusManager, passing User.Id so it can tell outgoing letters from incoming ones. The service layer and the UI lists reach it through CoreBase.Game.MailManager.

Any of the three arrays may be missing from the login data. The `as JArray` casts then yield null. The manager's constructor has to tolerate that, which it does for mails with a null fallback. ReadContacts and ReadBlacklist probably need the same check.

Tests should cover:
- a login with and without those keys
- blocked senders' letters dropping out of the private list
- system mails sorting newest first